The flight-outcome, trip, leg, ticket and crew status names are moving to a new vocabulary across the trip service. This file still tests for the old "completed" flight outcome when booking duty and updating the pilot's location and hours. It needs to follow the new name without any change in behaviour.

Right now the duty-booking path returns early unless `_crewTime` is set, `log.Outcome` equals `FlightOutcome.Completed`, and both `BlockOutUtc` and `BlockInUtc` are present. The pilot update sets a `completed` flag from the same comparison. That flag gates moving `fo.LocationIcao` to the arrival and adding hours. Pay still applies to any outcome with both block times. The sibling parts of `TripService` now compare against `FlightOutcome.Valid` for aircraft movement and rider settlement. So this file has to use `Valid` as well, or it stops compiling or falls out of step. I could keep `Completed` as an alias on the enum instead. But the other files are already moving, and two names for one state would invite drift.

I need to confirm that `Valid` covers exactly what `Completed` did. Diverted or cancelled legs must still book no duty and must not move the pilot. The comments can still say "completed", because they describe the meaning, not the identifier. A test should pin down three cases. A `Valid` leg with both block times books a duty and moves the location. A non-`Valid` outcome books no duty and keeps the location, but still pays when both block times exist. With `_crewTime` null, nothing is booked.